The V9 adapter layer no longer compiles cleanly now that the project references more than one assembly declaring the IxteMex.Api.Data namespaces. Names such as IUser, ITable, IOrder or IDeliveryOrder can resolve to either API version, and the projector code also uses an unclear Front.Api.Data prefix. Every V9-facing signature and import should point unambiguously at the V9 API assembly. Types the plugin receives must be exactly the V9 contract types. Projection behaviour, the entity cache and the method shapes must stay as they are.

The projector class in IxteMex.Api.V9.Data turns server entities into the API objects that V9 plugins see. Its internal CreateFrom overloads take IBaseOrderEntity, ICookingOrderItem, ICompoundItemComponent, IChoiceBindingEntry, ITimePayServiceOrderItem and IDeliveryOrderEntity. They return IOrder, IOrderCookingItem, IOrderCompoundItemComponent, IOrderModifierItem, IOrderServiceItem and IDeliveryOrder. Those return types are spelled with a Front.Api.Data.Orders prefix, which is unclear next to the IxteMex.Api.Data usings above them. The file imports IxteMex.Api.Data.Brd, Organization, Organization.Sections and Security. It also keeps a long set of using aliases, IUser, IRole, IReserve, ITable, IRestaurantSection, ITerminal, IConception, IPointOfSale, IOrderType, IDeliverySettings and IAutoAdditionSettings. Those aliases exist because Brarovo.CashServer.Services.Data declares types with the same short names. A per-projector Dictionary<Guid, …Entity> cache hands back the same API object for the same source id.

The trouble is that the build now sees IxteMex.Api.Data.* in more than one referenced assembly. A plain namespace import or a fully qualified name no longer says which version is meant, so any type that exists in both is ambiguous. The V9 layer must bind to the V9 contract only. Otherwise a plugin built against V9 could get an object implementing the wrong interface.

I plan to give the V9 API assembly reference an extern alias, IxteMexApiV9. Each V9 adapter file then opens with the extern alias directive and qualifies every V9 API name through IxteMexApiV9::. The other option the code suggests is to fully qualify names inline, as it already half does with the Front prefix. That does not help, because a fully qualified namespace is exactly what is ambiguous across assemblies. Only an alias separates them. I keep the using aliases rather than dropping them. The clashes with the server's Brarovo types are still real, so I only repoint each alias at the aliased namespace. The CreateFrom return types become IxteMexApiV9::IxteMex.Api.Data.Orders.*, which removes the unclear Front prefix.

There are edge cases. The extern alias directive must come before all using directives, or the file will not compile. IxteMex.Api.Extensions and IxteMex.Api.V9.Extensions stay unaliased. They probably live in this project or a shared assembly, and they should be confirmed not to be duplicated. The cache I switch to IxteMex.Api.Data.Entity without the alias, which assumes Entity lives only in the global reference. That assumption still needs a look, because if both assemblies define it the cache type is ambiguous too. Method bodies, cache semantics and overload parameters stay as they are.

Other files move with this. The operation service partials get IxteMexApiV9:: on their explicit IOperationServiceInternal signatures, such as CheckStopListProductsSellingRestrictions, RegisterPaymentSystem, CancelSend and PrintDeliveryBill. The editor helpers get it on GetTable, GetUser, GetOrderType, GetProduct and the similar lookups, and on the EntityNotFoundException typeof. The project file must declare the alias on the V9 API reference. Any remaining V9 file that imports IxteMex.Api.Data.* unaliased needs the same treatment.

The main check is that the project builds with both API assemblies referenced and no ambiguity errors. A test should pin down that each CreateFrom result is assignable to the interface type from the V9 assembly itself, not merely a same-named one. It should also confirm that projecting the same entity twice still returns the same cached instance.